When the contract sales price (line 101) is edited on the Purchase screen, dependent figures stay stale. These are line 401 and its totals (420, 601, 603), the assessed value, the brokerage sale price and line 1205. Personal property (line 102) likewise fails to update line 402. These values should follow the user's entries immediately so the settlement figures stay consistent.

Purchase's setup already wires several groups together with AddHandler. For example, grp400_ and grp500_ raise UserNeedRefresh into grp600_, and grp200_ raises ExistingLoanAmtChanged into grp500_. Nothing is wired from grp100_, though. So a change to the sales price or personal property amount never reaches the groups that copy those values. The fix that follows the existing pattern is to subscribe the consumers to grp100_'s SalesPriceChanged and PersonalPropertyAmtChanged events. For the sales price the consumers are grp400_, grpProperty_, grp700_ and StateChg_, and for personal property it is grp400_. I prefer this to having grp100_ call those groups directly, because the event approach keeps grp100_ unaware of its consumers.

I still need to check that grp100_ raises these events and that each receiver has a matching OnSalesPriceChange or OnPersonalPropertyAmtChange handler. The handlers should probably avoid overwriting values the user entered by hand. The ordering also needs a look: grp400_'s update should cascade through 420, 601 and 603 via the existing UserNeedRefresh wiring. A test should change 101 and 102 and assert that 401, 402, the assessed value, the brokerage price and 1205 all update.